The interop wrapper for AspMvcPartialViewLocationFormatAttribute is hard to read. Every native call and every assignment in the static constructor names its own class again in front of its static pointer fields, though it sits inside that class. The Format backing-field accessor uses the throwaway locals intPtr and intPtr2, and it casts through void* without need. I want this tidied so it reads like ordinary hand-maintained C#. Behaviour, metadata tokens and the write-barrier store must stay the same. The same cleanup should apply to the sibling AspMvcViewLocationFormatAttribute wrapper so the two stay consistent.

Right now the class wraps a native attribute with one string property, Format. The constructor and the private Format setter each pack their argument into a one-slot stackalloc array. Each then calls il2cpp_runtime_invoke with a static method-info pointer and hands any native exception to Il2CppException.RaiseExceptionIfNecessary. The static constructor resolves the class pointer and runs il2cpp_runtime_class_init. It then fills NativeFieldInfoPtr__Format_k__BackingField by name and the three method pointers by the tokens 100663440, 100663441 and 100663442. A second property reads and writes the backing field directly. It works out the field address from the object pointer plus il2cpp_field_get_offset, and it writes through il2cpp_gc_wbarrier_set_field.

Nothing here is broken. The problem is that it reads badly. Every use of a static pointer is written as AspMvcPartialViewLocationFormatAttribute.NativeMethodInfoPtr_..., which only adds noise inside the class's own members. In the field accessor, intPtr and intPtr2 tell the reader nothing. The double cast *(IntPtr*)((void*)intPtr2) hides the fact that we are just reading a pointer stored at an address.

I plan to drop the class-name prefix wherever the class uses its own statics. I will rename the locals to self and fieldAddress, and read the field with a plain *(IntPtr*)fieldAddress, since IntPtr converts straight to a pointer type. I thought about a wider rework, such as caching the field offset instead of asking the runtime on every access. The existing comment says it is fetched each time, though, and changing that changes behaviour. That is outside a readability pass. Likewise the stray IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of the Format getter, whose result is thrown away, stays as it is. It still performs the null check, and this is not the place to reshape control flow.

The main risk in dropping the prefix is name resolution. An unqualified NativeMethodInfoPtr__ctor_Public_Void_String_0 must still bind to this class's static field and not to some member inherited from a base type or a local. The names are unique and specific to the generated pattern, so they probably resolve to the same fields. Still, I should confirm that the base class declares nothing with these names. The tokens and the "<Format>k__BackingField" lookup string must stay exactly as they are, because a shifted token would silently pair a pointer with the wrong method. The setter must keep going through the write barrier and not become a raw store, so the collector still sees the new string reference.

AspMvcViewLocationFormatAttribute has the same shape, with tokens 100663443 to 100663445, and should get the same treatment so the two files don't drift apart. Other wrappers in the namespace probably follow the same pattern too, and are worth a look for consistency. That can come later.

For testing, the output should behave the same. Constructing the attribute with a format string and reading Format should return that string through the native getter. Setting the backing-field property and reading it back through both paths should agree. The static constructor should still resolve non-zero pointers for the field and all three methods. A test that fails if any token maps to the wrong method would be good to keep. A compile check also matters here, to catch any member that no longer binds without the class prefix.